In the sign footer editor, typing in the sub-header text box does nothing: the footer's sub-header text never updates and the preview isn't refreshed. There is also no way to toggle whether the sub-header is shown. Both should behave like the other footer fields.

Right now SuboHeaderT_TextChanged has an empty body, so edits never reach Comm.MyFooter.SuboHeader and no ReFoot event fires. The neighbouring handlers, such as PageFooterT_TextChanged, copy the text box value into the matching Comm.MyFooter member and then raise ReFoot("Change"). The sub-header handler should do the same, so the rest of the window reacts to it the same way.

For visibility I'm adding a SuboHeaderS_Click handler bound with Handles. It sets SuboHeader.IsShow from SuboHeaderS.IsChecked = True, which in VB still gives Nothing, not False, when IsChecked is Nothing or indeterminate. Then it raises ReFoot. A SuboHeaderS checkbox must exist in the XAML. I still need to check how SuboHeaderT_TextChanged gets wired, since it has no Handles clause, and whether loading the footer fills in SuboHeaderS. A test should confirm that typing updates SuboHeader.Text, that clicking the checkbox flips IsShow, and that each action raises ReFoot("Change").